The group-sharing modal in chat has two bugs. First, unit entries (the DonVi rows added to the group list) disappear as soon as the user types anything into the search box, and clearing the search does not bring them back. The user then has to reopen the modal to share to a unit. Second, sharing can leave the loading indicator stuck on screen and the busy state out of step with the real send. This happens when a send fails, throws, or when creating a new group returns nothing. Searching should always cover every entry. The loading state should always clear once a share attempt finishes, whether it succeeds or fails.

The search setter filters `_dsNhomAll` by the unaccented lowercase keyword. An empty keyword also rebuilds the list from `_dsNhomAll`. But `getDSNhom` appends the unit entries (ID from `DonViID`) to `DanhSachNhom` without copying them into `_dsNhomAll`. So the first keystroke drops them for good. The simplest fix is to snapshot `DanhSachNhom.ToList()` into `_dsNhomAll` once the loop that adds the units has finished. The search then works on the full set, and clearing restores everything. I'll update the comment there to say so. It's worth checking whether anything else assigns `_dsNhomAll` earlier in `getDSNhom`, because the later snapshot replaces that assignment.

The busy handling is the second problem. `SendDataToServer` is `async void` and is called without being awaited. The command sets `IsBusy = false` right after calling it, so the flag drops while the send is still running. `HideLoading` is only reached at the end of the success path inside `SendDataToServer`, so an exception leaves the spinner up. Awaiting an `async void` isn't possible. Changing it to return `Task` would spread the change to its callers. So I'll make `SendDataToServer` own the teardown. Its whole body goes in a try with a catch that logs the exception, and a finally that calls `_common.HideLoading()` and sets `IsBusy = false`. The trailing `IsBusy = false` in the command then goes away. One path never reaches `SendDataToServer`: the group-creation branch where `rs` comes back null. That branch gets an else that hides loading and clears `IsBusy` itself. The existing `HideLoading` inside the body becomes redundant but does no harm.

A test should check three things. Searching and then clearing still lists the unit entries. A unit entry matches by name. After a send that throws, or a group creation that returns null, the loading indicator is hidden and `IsBusy` is false.